When a Xceed grid is exported through ProcessGrid, the report's data rows come from the wrong collection, so the actual grid data is missing. Exports should contain the grid's data rows. Also, image cell rendering should not fail when a cell yields no image.

ProcessGrid reads captions from the first fixed header row as a ColumnManagerRow, which is right. But the row loop then enumerates grid.HeaderRows and casts each entry to ValueRow before passing it to GetReportRow. Header rows are not the data, so the report ends up with header content or nothing. It may also throw when a header row is not a ValueRow. I will switch the loop to grid.DataRows typed as Xceed.Grid.DataRow and fix the summary comment to match. GetReportRow probably takes a base row type that DataRow satisfies, but I need to check its signature. A test should export a grid with known data rows and confirm the report row count and values match, with only visible columns present.

Further down, the image-drawing path builds sizes from cellSize and then works with image. When no image was resolved, image stays null and the sizing and drawing code would fail. The simplest fix is an early return when image is null, skipping the cell instead of drawing a placeholder. A test should cover a cell with no image and confirm it does not throw.